Saving a document to a bare file name, with no folder, throws instead of writing the file into the current folder. Pictures in saved Word documents also come out at the wrong size: their extents treat the image's pixel width and height as if they were points, so an image's size in the document ignores its resolution. Both should work: bare names save into the current folder, and pictures keep their true size.

Two faults sit in the Word writer. When it creates the file from the template, it calls Directory.CreateDirectory(Path.GetDirectoryName(path)). For a bare name like "x.docx", GetDirectoryName returns an empty string, and CreateDirectory rejects that, so saving fails. The existing comment even states that the path must include a directory. Special-casing the empty string would work, but resolving the path with Path.GetFullPath first is simpler. It always yields a real folder, which is the current one for a bare name. The picture code gets bounds from img.GetBounds, which returns pixels, then multiplies by 20 and 635 as if the value were points. I need to convert pixels to points by multiplying by 72 and dividing by HorizontalResolution for the width and VerticalResolution for the height. The width-shrinking loop and the shared factor zw_ad stay the same.

I'll extend the test that checks unique picture ids so it covers both fixes. It saves to a bare GUID-based file name, so it exercises the current-folder path and doesn't collide with other runs. It deletes the file in a finally block. It asserts the first Extent is 19050 by 19050 EMU, since a 2-pixel image at 96 dpi is 1.5 pt. This assumes the fixture pictures are that size and resolution, which I should confirm.